The column drawing and reinforcement code keeps reaching the main form's column data (AamoodElement) through a cast of F to MainForm, repeated in every method that touches SpanNumber, SpanBeams, Name, Location, Locationd or Styled. Several lines also cast values to the type they already have, such as the 2D start coordinates and the bar diameters. This noise makes the drawing routines hard to read and review. I want the form's code to use the main form and these values directly, with no cast clutter. Drawing, labels and column selection must behave exactly as they do today.

At present, each routine that needs the selected column's geometry writes ((MainForm)F).AamoodElement[selectedAamood] and then reads SpanNumber or SpanBeams[i, 1]. This happens in the elevation drawing, where Z levels are built from the first joint of span 1's beam and the second joint of each span's beam. It also happens in the bar and stirrup section rotation, the per-storey section outlines and the span-length summary. The same cast appears in the combo box handlers that copy Location into Locationd and in the style setter that sets Styled. So the form depends on the main form everywhere, yet holds it only as a loosely typed reference. Every use re-asserts that type.

The cleanest fix is to type the owner reference itself as MainForm. Then every ((MainForm)F) simply becomes F. I could instead keep F as it is and add a cached, typed copy or a helper accessor for the column slot. That would leave two references to one object and still spread a cast somewhere. Typing F once removes the question entirely. Any code that assigns F then has to supply a MainForm, so those assignment sites need a look.

This change spans more than one file. The form is split across partial files for the strip axes, the red cut line, the combo box handlers, overlystyle and the style setter, and all of them use the same cast. They must all be cleaned in the same pass, or they will read inconsistently, even though the old cast would still compile against a MainForm-typed F.

While I am in these lines, I will drop the numeric casts that do nothing. valX and valY are floats assigned from startX2d and startY2d, so (float) can only go if those fields already convert to float implicitly. That holds only if they are float, or a type that converts to float implicitly. A double would stop compiling, so I need to confirm their declared type. The same applies to Di = (int)ReinforcementDiameterD[j]: the array element type probably is int already, and that also needs a check. Literal cases like (float)(0) and (float)(PWidth) are plain implicit conversions. Casts around genuine double arithmetic, such as (float)(startY2d - RedLineYR * Zoom2d), stay, because they narrow double results.

On edge cases, the run-time behaviour for a valid owner is unchanged. The only difference is where a wrong owner type would fail. Before, it failed as an InvalidCastException at the first column access. Now the compiler rejects it where F is assigned. Guards such as the early return when sn < 1 or N < 1, the null check on the slot, and the skip of bar groups whose Int1 falls outside 1..sx are untouched. The reversed span indexing (sx - Int1 + 1 and sx - stirrupIsSpan + 1) is also copied through untouched.

For verification, the main check is that the whole project builds once F is retyped. A test should pin down that the column picker still lists the same names, and that selecting a column still syncs Locationd from Location. It should also confirm that the elevation, section and strip drawings for a multi-span column produce the same coordinates and bar labels, such as the grouped "4 D 16 L= 3.2 m" style text, as before.